The game-over screen code that formats and compares times is cluttered with redundant parentheses around single values, property reads and simple arithmetic, such as doubly-wrapped divisions and moduli and wrapped constant strings. This makes the time-formatting logic and the best-time checks harder to read and review than they need to be. The clutter should go so that the code reads plainly. The screen's behaviour must stay exactly the same: the same text for time taken, best time and previous best time, the same star and badge animations, and the same description-label toggling.

In GameOver, setTimes formats three durations the same way. They are Monitor.timeTaken, the stored "bestTime_" value for the current Constant_Init.LevelSelection, and Monitor.prevTimeTaken when it is non-zero. For each one it divides the raw count by 100 to get seconds. It builds minutes, seconds and hundredths strings from division and modulo, zero-pads any part below 10, and writes the result to timeTaken.text or timeBest.text with a label from ConstantStrings. Almost every operand is wrapped in extra parentheses, sometimes three deep, as in string.Empty + (((secondsTemp) / 60)). The same noise shows up in the star_1 null check, the print of prevTimeTaken, the comparison that decides whether to show bestTimeBadge, and the negated descriptionLabel.active test.

None of these parentheses change how the code evaluates. They only hide what each line does. The job is to strip them down to what is needed and leave every result the same.

The one place I want to be careful is string concatenation that mixes in arithmetic. In C#, / and % bind tighter than +, so string.Empty + secondsTemp / 60 would already divide before concatenating. Even so, I keep one set of parentheses around each arithmetic part of a concatenation, such as string.Empty + (secondsTemp / 60). Then nobody has to recall precedence to see that the number is computed first. Everywhere else the wrappers can go completely. That covers a lone static field read like (Monitor.timeTaken), a constant string inside a + chain, each side of the == between Monitor.timeTaken and PlayerPrefs.GetInt(...), the != 0 test on prevTimeTaken, the star_1 != null check, and !(descriptionLabel.active). Each of these is a single operand, so removing the parentheses cannot regroup anything.

The code suggests a bigger refactor: the formatting block is copied three times and could become one helper that turns a raw count into a padded mm:ss:hh string. I'm not doing that here. It would change the method's structure and the places where timeBest.text gets built, and I want this to be a plainly behaviour-neutral cleanup that anyone can check by eye. The same goes for the rest of the method's logic. The int.Parse round-trip used for padding and the else-if on descriptionLabel.active stay as they are. Any further change belongs in its own piece of work with its own checks.

There are no new edge cases, because evaluation order and types are unchanged. The null guard still only tests star_1 before touching star_2 and star_3, exactly as before. The best-time badge still appears only when Monitor.timeTaken equals the stored best for the level. Nothing outside this file needs to change, since no signatures, field names or strings are touched.

A test should pin down the formatted output. For a few raw values of Monitor.timeTaken, the stored best and Monitor.prevTimeTaken, the strings in timeTaken.text and timeBest.text should be identical before and after. The values should include ones where each part is below 10 and ones where it is 10 or more, so the zero-padding is exercised. There should be a case with prevTimeTaken equal to 0, so the previous-best line is left out, and a non-zero case where it is appended after a newline. Separately, a check should confirm that the badge branch fires when timeTaken equals the stored best and not otherwise. Another should confirm that the description label still flips its active state on each blink.